The transform validator's hierarchy-style check uses an old enum member name that does not match the eInputReaderHeirarchy… naming used across the project. It should compile against the current enum and still run the record-key checks for the hierarchy style that depends on keys.

ValidateTransform reads the XML_ATTR_CSV_READ_HEIRARCHICAL_DS option as an eInputReaderHeirarchyType. It calls KeyedTransformValidator.CheckKeysOnRecords only when that value equals eInputReaderHeirarchyType_Flatten. The readers' setup and adapter code now use the eInputReaderHeirarchy prefix: Flat, Ordered and Natural. So the old member probably no longer exists, and this comparison is the remaining mismatch. I need the member that means the same thing. The key check exists because records in that style are linked by keys rather than by position or nesting, which points to eInputReaderHeirarchyImplicit. Flat has no parent–child linking, and Ordered and Natural follow file order or natural nesting.

I won't cast to an integer or compare by ordinal as a way around the rename. That would hide any later reordering of the enum. Other places that still use the old names need a look, since more files are changing. A test should set the option to Implicit and confirm that missing keys produce errors in _errorList. It should also confirm that Flat, Ordered and Natural skip the key check.